Two spell rule tests make assertions that are outside what each test is about, so they break for unrelated reasons. One checks which room is selected. The other requires an exact hand size of 8. Each test should check only its own spell behaviour: the rule waiting and HP results in one, and the cost-zero cards being in hand in the other.

The first test plays WW_S32 and then WW_S31 on the front unit. It checks the HP of front, behind, middle and top, which is the real point. It then also asserts that the room manager's selected room is 0. That is state about room selection, not about the spell rule waiting. If some other code changes how rooms get selected, this test fails even though the spell logic is fine. I'll drop that check and keep the HP assertion.

The second test ends the turn and starts a new one. It then asserts two things: every card in `apart` costs 0, and the hand holds exactly 8 cards. The exact count depends on draw rules, which this test doesn't own. What matters is that each `apart` card came back to hand and costs 0. I'll fold both into a single per-card `Assert.All` that checks hand membership and cost 0 together. That is stricter on membership than before and no longer pinned to the hand size.